When a player has no gamer yet, the host taps "skip login" on its own, so the login panel never reaches the player's commands. The touch screen only starts taking commands at Home. Because of this, a test or script cannot make the choices at the login panel, or on an error popup shown before Home. Commands should begin at the first screen that waits for the player.

Right now the per-frame check in Program looks at Scenes.SkipLoginButton. If the button is active, interactable and not the one tapped before (s_TappedSkipLogin), it prints a line and calls OnSubmit on it. So the host makes the login decision itself. The doc comment says standard input is read "from Home on". The touch screen is changing to start at LoginScene whenever something there can be tapped. With that, the auto-tap would race the player's first command and take the choice away. It would also hide the panel that the first "list" should show. So I am removing the auto-tap, the s_TappedSkipLogin field and the printed line, and rewording the doc comment to match.

I am removing the shortcut rather than keeping it behind a flag, because the tests now drive start-up through "list" and "tap SkipLoginButton". The restart test taps the error popup's Restart by name the same way. Runs that used to depend on the auto-tap now have to send that tap on stdin, and that still needs a look. A test should pin down that "list" at start shows LoginScene's SkipLoginButton, and that tapping it reaches HomeScene logged in.